The world map goals UI code is cluttered with redundant explicit casts, such as casting null to a Material inside a conditional. This noise makes simple code harder to read and review. The code should read naturally while keeping icon greyscaling exactly as it is.

SetUpIcon assigns icon.material through a conditional. It picks MB.Prefabs.UIGreyscaleMaterial when the goal is completed, and an explicitly cast (UnityEngine.Material) null otherwise. The cast adds nothing. C# infers the conditional's type from the other branch, and null converts to Material, so writing plain null gives the same expression type and the same assignment. I'm dropping the cast here as part of a wider pass over the UI code. That pass removes the (object) casts on GetText arguments, the (UnityEngine.Component) casts on AddTo, the explicit delegate constructions, and the (UnityEngine.Object) casts in null comparisons.

The null comparisons need the most care. Unity overloads ==, and that overload only applies when the static type derives from UnityEngine.Object. The fields involved, such as category and frameIcon, probably are such types, so the overload should still be chosen, but each one still needs checking. In this file the behaviour stays the same. A check should confirm that a completed goal shows the greyscale material and the checkmark, and an incomplete goal shows no override material.